The configuration library now exposes the sale-receipt generation mode under a different enum name with renamed members, so the helper in Util that turns legacy settings into a receipt mode no longer compiles. Util should work again against the current configuration types without any change in behaviour. MEI shops whose post-sale action is "Nenhuma Ação" still get no print, "Perguntar" still asks, and anything else still prints. NFC-e setups with no explicit receipt setting still follow their DANFE emission choice. This matters because the sale flow depends on this decision and the project has to build.

The function in Util picks how the sale receipt is produced. In its first branch, which the comment ties to automatic emission, it reads MEI_AcaoPosVenda. "Nenhuma Ação" maps to no printing, "Perguntar" maps to asking, and any other value maps to automatic printing. In the ElseIf branch NFC-e is active and the Impressoes_ComprovanteVendaTipoGeracao setting string is empty. There it maps NFCe_TipoEmissaoDANFE: ENVIAR_EMAIL becomes no printing, PERGUNTAR becomes asking, and anything else becomes printing. The final Else returns printing. All of these returns point at ImpressoesComprovanteVendaTipoGeracao with NENHUMA_IMPRESSAO, PERGUNTAR and EMISSAO_AUTOMATICA. The configuration enum now goes by Impressoes_ComprovanteVendaTipoGeracao, with NAO_IMPRIMIR, PERGUNTAR and IMPRIMIR.

The new enum name matches the config setting already checked in the ElseIf, which is probably the reason for the rename. I map each old member to its new counterpart one to one. NENHUMA_IMPRESSAO becomes NAO_IMPRIMIR, EMISSAO_AUTOMATICA becomes IMPRIMIR, and PERGUNTAR keeps its name. I could add an alias or keep the old enum around as a shim, but that leaves two types for one concept. Callers could then compare values from different enums. Pointing straight at the current type is simpler.

Nothing in the selection logic changes. The string literals "Nenhuma Ação" and "Perguntar", the NFCe_TipoEmissaoDANFE cases and the fallback order stay as they are. Only the returned values are renamed. The function's declared return type sits above this block and still needs a look, because it must name the new enum as well. Callers that compare the result against the old member names also need updating. This probably belongs to the same wider move of printing code, which in other classes now targets PrintManager enums and a specific printer config.

A test should cover every branch. In the MEI branch, "Nenhuma Ação" should give NAO_IMPRIMIR, "Perguntar" should give PERGUNTAR, and an arbitrary value should give IMPRIMIR. With NFC-e active and an empty receipt setting, ENVIAR_EMAIL should give NAO_IMPRIMIR, PERGUNTAR should give PERGUNTAR, and another DANFE mode should give IMPRIMIR. When neither branch applies, the result should be IMPRIMIR.